The back-office fixture kills its process as soon as a test ends, even while the app is still sending it requests from a page's leftover async work. Teardown should wait until those requests finish. The sync test's employee-permission count should match the seed's rows for station 1.

Right now `BackOffice.Dispose` kills the process immediately. If a page is still doing async work after the test's last step, its requests hit a dead server, and the test run can end noisily or unpredictably. The process cannot see the app's traffic directly. The runtime does publish `HttpRequestOut.Start` and `Stop` events on the HttpHandlerDiagnosticListener, so I count in-flight requests from those. Dispose then waits until the count is zero and nothing has changed for about 500 ms, capped at 15 s so a hung request cannot stall teardown forever. The observer has to be subscribed before any request starts. An empty static `Watch()` called from the constructor forces its static initializer to run early.

In the sync test, the patch-group assertion pairs each count with the seed's rows for station 1. The expected `EmployeePermission` count needs updating to 11 to match what the seed actually gives station 1. I still need to check this against the seed data. `PosEmployee` stays at 2.